The object explorer code in the Administration module uses throwaway local names that make it hard to read. Every "new item" handler (form, module, list, entity, action, named set definition, culture) calls its dialog `win1`. The action-loading code holds the model's actions in a variable called `e`, which reads like an event-args parameter. The code that opens a named list calls the pane it publishes `res`. I'd like these locals renamed so each name says what it holds. Behaviour, dialog sizes, titles and the events raised must stay exactly the same. This is purely a readability cleanup.

Each "new item" handler in this class follows the same steps. It gets a view from `CompositionCatalog.Current`, sets the view's `DataContextConnection` (except in the module handler), and wraps it in a `ModalWindow` with a fixed width, height and resource-based title. It then calls `ShowDialog()` and continues only when `DialogResult` is non-null and true. In all seven places the local holding that window is named `win1`. The "1" suggests a second window that never appears, and the name hints at sloppy copy-paste. Because the handlers are near-identical, a clear shared name for the dialog will make them easier to compare and to fold together later.

Two other names stand out. In the method that refreshes `Actions`, the model's action collection is stored in `e` before being captured in the `Dispatcher.BeginInvoke` lambda. In .NET code `e` almost always means event args, so anyone reading that lambda would likely misread what is being ordered and added. In the named list opening code, the `RadPane` that goes to `AddWindowEvent` is called `res`, which says nothing about its type or role.

I'll rename `win1` to `window`, `e` to `modelActions`, and `res` to `pane`. Before settling on `window`, I need to check that no enclosing scope has an identifier with that name. A field or property called `window` would be shadowed and compile silently. A `Window` type would only differ by case, so it does no harm. I'm not doing anything larger here, such as pulling the show-dialog-and-check-result step into a shared helper. That would change structure across seven methods and be harder to review. Plain renames carry almost no risk and keep the change easy to check.

Edge cases are mostly about capture and scope. In the actions method, the lambda closes over the local, so renaming it has to cover both the declaration and the use inside the lambda. The sort lambda's `action` parameter and the `ForEach` lambda's `a` don't collide with `modelActions`. The dialog checks read `DialogResult` right after `ShowDialog`, and the rename must leave the null-then-cast test untouched. Each handler declares its window in its own scope, so using `window` in all of them causes no conflict. The module handler declares it with an explicit `ModalWindow` type rather than `var`, and I'll keep that as is.

Nothing else needs to change. These are all method locals, so no other file can reference them, and no public surface, resource key or XAML binding depends on them. Dialog dimensions, titles, `Prepare` calls and the published pane's `Title` and `Content` stay the same.

There is no new behaviour for a test to pin down. The check is that the project builds and that each "new" command still opens its dialog. Cancelling or closing a dialog should still do nothing, and confirming it should still open the matching editor. The actions list should still fill in name order, and opening a named list should still publish a pane titled with the list's invariant friendly name. If any handler tests exist, they should pass without edits. Needing to edit one would mean the change went beyond a rename.